The pass sound lookup and the ascent-load patch are harder to read than they need to be. A local variable has an unclear name, `neat`, and the load prefix's Harmony priority is a bare `200`. I want both to say what they mean without changing behaviour, so future edits to patch ordering or sound lookup are less error-prone.

The sound lookup searches the pass's children, inactive ones included, for the first `NicksButtonSFX` that has a click sound. It returns that component's click and hover sounds, and otherwise falls back to a `CustomOptionToggle` in `customOptionsWindow`. The logic is fine, but the variable is called `neat`, which tells a reader nothing. I'll rename it `passSounds`, since it holds the pass's own button sounds. Nothing else touches that local, so the rename cannot change the result.

On `LoadPicked.Prefix`, the priority is the literal `200`. That value only makes sense to someone who knows Harmony's scale. I'll use `Priority.Low`, which I expect to be the same value, so the prefix still runs late and the `__runOriginal` handling keeps working. I should confirm the constant matches before relying on that. The same cleanup of magic values applies elsewhere, such as the shader-name string now taken from `ClimbingChalkModel.ItemShader`. A test only needs to check that patch order and the sounds returned are unchanged.